When every range is selected and the user deletes, all ranges are wiped out, even though the rule is that at least one range must always be kept. Deleting with everything selected should leave all the ranges in place, and a test should lock this in.

Right now `RemoveItem` checks only that `Ranges` is non-null and has more than one item. It then copies the list and runs `RemoveAll(x => x.IsSelected)`. If every item is selected, nothing is left afterward, which breaks the documented promise that at least one range survives. The single-item guard covers just one case of this. The same situation arises whenever the selection covers the whole collection.

I could keep an arbitrary item, such as the first selected one, but which one survives would be unclear to the user. The simpler rule treats "everything selected" like "only one item": the delete does nothing. I'll add `!Ranges.All(x => x.IsSelected)` to the guard and update the summary comment to match. The test builds two adjacent ranges, (0,2) and (2,4), both selected, calls `RemoveItem`, and asserts that the count stays 2.